Calls across the GUI code still wrap values that already have the right static type in explicit casts, such as `(__Symbol)oCol.NameSym`. These casts add noise and hide where a real conversion is needed. Remove the redundant casts so the code reads plainly and behaves exactly as before.

In this class, `__GetColumnIndexFromSymbol` is called in three places: when auto-sizing a column, when picking the sort column, and when restoring `oSortColumn`. Each call casts `NameSym` to `__Symbol` first. The same `NameSym` is passed uncast to `oTooTreeWin.TreeView.Expand` and `EnsureVisible` in the tree-selection window, and `oCol.NameSym` is passed uncast to `oLVI.SetValue` in the list window. That suggests `NameSym` is probably already typed as `__Symbol`, so the casts are identity conversions and change nothing at runtime. I still need to confirm the declared type on the column class.

I am dropping only the casts that are redundant. I keep the ones that do real work: the `(uint)` on the returned index, the `- 1` for the 0-based column-width message, and the `nCol > 0` checks. The same cleanup goes into the other windows and menus, where casts on `oListView`, `oProgressBar` and `GetSelectedDBRecord` are also redundant. A build with no new errors, plus a check that column sorting and auto-size still hit the same columns, should be enough.